Applicant apply dates in the form listing show times on a 12-hour clock with no AM/PM marker, so an application made at 14:05 looks the same as one made at 02:05. Dates should be unambiguous so staff can tell when someone actually applied.

Each row from the data reader has its "date" column parsed with DateTime.Parse and formatted into pInfo.applyDate. There are two such places in the loop. The first already carries a comment admitting the problem. The second assigns applyDate through lastDate and modifiedApplyDate. Both use the format "yyyy/MM/dd hh:mm". Lowercase "hh" is the 12-hour hour specifier, and since there is no "tt", the afternoon information is simply lost. Switching both to "HH" gives a 24-hour hour and keeps the same string shape.

I prefer that to adding "tt", because the AM/PM text depends on culture and the string would get longer. Any code that parses or sorts applyDate probably expects this exact layout, and that still needs a look. Once the bug is fixed, the stale comment should go. A test should format a 14:05 timestamp and expect "14:05", and check that midnight renders as "00", not "12".